The chat view models keep the signed-in user's id in a field whose name is a misspelling of "current": `IDCrrrent`. The same typo is repeated in every chat screen and in a method parameter. It makes the code harder to read and to search, and it tempts new code to copy the typo or to invent a second, correctly spelled name for the same value. Every place should use one correctly spelled name for the current user's id, consistently across the project. Message sending, grouping and history loading must behave exactly as they do today.

In this view model a field holds the current user's id. It is read once from `App._appSetting.UserID` when the object is built, next to `donviID`, `fullNameCurrent` and `urlAvatarCurrent`. That id is used throughout. It goes to `ChatsDb.Insert_GroupPrivate`, `InsertMessageInGroup` and `InsertMessages`. It is written as a string into `classFire.data.userID` for the push payload. It is stamped as `senderid` on the locally built history entries. In the send-to-person path it is compared with the target `id` so that the user cannot forward to themselves. The field name is misspelled as `IDCrrrent`, and the other chat view models declare their own copies with the same spelling.

`DownloadDataAsync` also takes a parameter with the same misspelled name. That parameter hides the field inside the method. `OnNavigationAsync` calls it with the field itself, so the two always hold the same value. I am renaming the parameter along with the field so that the spelling is consistent. The hiding stays as it is, so the body behaves the same. I could drop the parameter and read the field directly, but that is a separate clean-up. It would change a method signature in a change that should be a pure rename, so I am leaving it alone.

One option is to pull the user id into a single shared member that all the chat view models read from. The code invites this, because each view model repeats the same block of `App._appSetting` reads. I am not doing that here. The fields differ in type: one of the other view models declares its copy as `int`, the rest as `long`. They are also private per class, and the snapshot-at-construction behavior is documented in comments in those files. Merging them would mean deciding on that type and timing question, which is out of scope. A plain rename of each private field keeps each class self-contained.

The rename has to reach every use in each file. A single leftover reference would either fail to compile or, worse, bind to something else. Inside `DownloadDataAsync` that risk is real because of the hidden parameter, so the parameter and its uses must be renamed together. The `receiverid` clean-up is the subtle spot. It strips the current id followed by a comma, then a comma followed by the id, then passes the result to `Convert.ToInt64`. This only needs the same value substituted under the new name, and the string building and the null handling through `?.` stay as they are. The other chat view models, and further files beyond them, use the same misspelled name. I will search the whole project for `IDCrrrent`, including any XAML or string-based lookups, even though a private field is probably not bound anywhere.

Nothing about runtime values changes. The field is still initialized from `App._appSetting.UserID`. The same arguments go to the same `ChatsDb` calls in the same order, and the self-check `id != IDCurrent` keeps its meaning. The payload fields get the same strings. The limits in `DownloadDataAsync` also stay as they are: five private chats (groupCode "6") and five groups (groupCode "2").

A test should pin down behavior that the rename must not disturb. The project must build with no remaining reference to the old spelling. The private-chat partner logic should still return 42 for a current id of 7 and a `receiverid` of "7,42", and 0 for a null `receiverid`. Sending to one's own id should still do nothing. The push data should still carry the current user id as `userID` in both the group and person send paths.